The revival quote has two faults. First, the "valid up to" date for lapsed policies is one day early. A lapse that reaches the next month on 2024-08-25 is reported as valid only to 23-08-2024 when it should be 24-08-2024. Second, a first-year-only revival campaign still grants its late-fee rebate to yearly-mode policies when the mode is written differently, for example "Yearly". Both should be fixed so customers are quoted the right deadline and discount.

In the lapsed branch, I step NextDue back by Months and then walk RevivalDate forward a day at a time until the lapse count Y*12 + M + (D > 14 ? 1 : 0) rises above PreviousLaps. That leaves RevivalDate on the first day the quote no longer holds. I then set ValidTills to RevivalDate.AddDays(-1), and when building the result intent I subtract another day for "ValidUpto". That takes off two days in total, so the reported date is one day short. The cleanest fix is to make ValidTills mean "first day past the quote" here, assign RevivalDate directly, and keep the single subtraction at reporting time. I'll also update the loop comment and the reporting comment so they say that. The yearly grace case reports 08-02-2024 and should stay that way. The lapse test needs to expect 24-08-2024.

The first-year-lapsation check compares IOcr.PolicyMode with "Y". That is probably the raw or differently held mode, not the value this calculation works from. I'll compare the local PolicyMode instead, which is probably already normalised. I should check that "Yearly" really normalises to "Y" on that path. A test should set FIRSTYEAR = 1, use mode "Yearly", and expect a zero DiscountInLateFee. Separately, the campaign lookup's exclusion clause joins its NOT LIKE tests with OR, so an excluded plan still matches. That needs AND and a leading-position pattern, and a test where "1814," does not exclude plan 814.